In webservice mode, the SnapDrive PowerShell cmdlets always connect to the remote host on port 808 and ignore the port the user asks for. Servers listening on any other port cannot be reached from these cmdlets. Webservice calls should use the port the user requests.

In this cmdlet's webservice branch, SdProxyFactory.GetSnapRemoteProxy is called with Host, the literal 808, and the "net.tcp://{0}:{1}/SnapDrive/SnapshotRemote" template. Because the port is hard-coded, a user who gives a different port still reaches 808 before SDRetentionPolicyRuleGet is called. The same literal appears in many sibling cmdlets: the snapmirror status, shadow copy, volume and CIFS removal, ALUA, provisioning, mount, igroup, iSCSI, VMware and portset cmdlets. So I am fixing the pattern everywhere, not only in this file. I will pass the cmdlet's Port property in place of 808 and leave the address template alone.

I still need to check where Port is declared. It is probably a shared base cmdlet parameter. I also need to confirm it defaults to 808, so existing scripts that never set it keep working. A test should check that the proxy factory receives the port the user gave, and 808 when none is given. The SMSession path is a separate branch and does not change.